When the player moves back and forth across a tile border, the endless-ground generator builds new tiles at places that already have one. This stacks duplicate tiles on top of each other. A second move made while an earlier one is still waiting can also drop tiles in the wrong place, because the earlier move ends up using the newer position. The ground should hold exactly one tile per place, however the player wanders, and each move should extend the ground around the position it was made from. Overlapping tiles waste objects and can cause flicker and physics trouble.

Right now each directional coroutine (PlayerX_50, PlayerX__50, PlayerY_50, PlayerY__50) waits between 0.2 and 0.8 seconds. Only after that wait does it read Move_X and Move_Y, set SpawnX/SpawnY and the two side positions, and start SpawnCor. SpawnCor reads those shared Spawn fields again between short yields and instantiates a tile at each of the three places. Nothing in this path records which places already hold tiles. The starting grid in Awake is built the same way, and nothing remembers it either.

I see two causes. The first is a timing problem. A move made during the delay changes Move_X/Move_Y, so the older coroutine builds from the newer centre. SpawnCor also reads the shared fields after yielding, so one run can overwrite them in the middle of another. The second cause is that walking back over a border and forward again simply asks for the same column twice. Even with perfect timing, that would duplicate tiles.

For the timing problem, I capture Move_X and Move_Y into locals before the wait in each directional coroutine. At its start, SpawnCor copies the three spawn positions into local Vector2s. A later move can then no longer shift an earlier run's tiles. I considered cancelling earlier coroutines on a new move, but that drops columns the player may still need. Capturing state keeps every move's column intact.

For duplicates, I keep one HashSet<Vector2> of occupied places in the class. Awake seeds it with every grid cell it builds, as (100*x, 100*z). SpawnCor builds a tile only when built.Add returns true, so the check and the claim happen in one step. Keys are multiples of 100 computed from the same kind of floats, so exact equality should hold. A skipped place leaves ob, ob1 or ob2 unchanged, and anything reading those fields afterwards needs a look. End2 and contin are still set at the end as before. The yields between tiles stay, though a skipped slot no longer waits for its activation yield.

MapGenerator1 has the same shape, so it needs the same set, seeded in its start loop over i and j. Its Update parents ob, ob1 and ob2 once End2 is set. There, SpawnCor should null each field before checking, and Update should skip the parenting when a field is null. Otherwise a skipped place would reparent a stale tile or throw. I'll leave MapGenerator1's own timing alone apart from that.

The test should walk the dino back across the border and forward again, with HP topped up so it survives the danger zone, and wait after each leg for the coroutines to finish. Then it checks that no two children of the ground share a position. That covers the exact back-and-forth pattern that produced stacked tiles.